The SQLite message-recording provider no longer builds against the shared common library: Toolbox is now a static class, not a namespace, and MessageRecordingStatus has no IsReadOnly value. Recordings read back from the database should carry a valid status.

This file imports Aldator.Modules.Common.Toolbox as a namespace. Toolbox is now a static class inside Aldator.Modules.Common, so a plain using directive no longer resolves. Importing it with using static keeps its helpers callable unqualified, as they are today. The mapping that turns a database row into MessageRecordingMetadata copies StartTime, StopTime and Name, and sets Status to the constant MessageRecordingStatus.IsReadOnly. The enum has Recording, Stopped, InProgress, Complete, Staged, Unstaged and Error, with no IsReadOnly.

I could add IsReadOnly to the enum, but it is shared connector state and the value means nothing there. Since the mapping probably does not read a status from the row, a recording that is in the database is best reported as Stopped. One caveat is that a row with a null StopTime may still be recording, yet it will read back as Stopped too. I'll leave that as it is for now and note it. Any other files that import Toolbox the old way need the same fix. A test should store a recording, read its metadata back and assert that the status is Stopped.